The test files for the kids' tasks, princess dress-up, hotel cleaning, room decoration and helper scripts are tied to an external job list. Their header comments cite job codes from shared/JOBS.md, and their test method names start with codes such as G1_ or D5_. This ties the tests to that list's numbering. The tests should describe only the behaviour they check, so that they stay meaningful on their own.

Right now each test class opens with a comment like "the jobs G1 to G5 of shared/JOBS.md" and then lists the scenes it covers. Every [Fact] method carries a job-code prefix, for example G1_EachTaskTicksAndGivesItsLoadingSceneNextGivesLS30, G3_ShoppingIntoTheTrolleyThenNextLoadsBedroom, or H1_TogglesSetTheirComponent. The rest of each name already says what is checked: which scene, which steps, and which scene loads next. The codes add nothing a reader can use without the job list, and they break as soon as that list is renumbered or moved. So I keep the descriptive part of each name and of each comment and drop the references.

I could add a separate mapping file or trait attributes to keep the link, but the point is to make the tests self-describing, so I simply strip the prefixes and rewrite the headers to name the scenes and scripts directly. In this file that means scene11, scene1, scene22, scene33 with collider_trolly, and Scene4. The same treatment applies to the sibling test files for G6 to G10, D5 to D7, F1 to F4, E4 to E6 and H1 to H3. Two cases need checking: in the room file, two tests share the E5_ prefix, and in the helpers file three tests share the H1_ prefix. After stripping they become ModelRoomEachRobot… and EachRobotIsHeldAtOrRightOfItsFloor, and TweenHelpersEndWhereTheCallSays, TogglesSetTheirComponent and EffectsPlayTheNamedSoundsAndParticles, which are still distinct names, so nothing collides. Any test filters or scripts that select tests by the old prefixes probably need updating and still need a look. The test bodies stay untouched, so behaviour and assertions do not change.